View identifiers are referenced inconsistently across the UI code: ViewsEnum, ViewNames, ViewId, per-class ViewID fields, raw hashes and upper-case constants. The send-a-gift dialog should use the same single, consistently named view-ID scheme as the rest of the UI, so that views open, update and close reliably.

SendaGiftDialogView addresses other views through ViewsEnum. On TransitionIn it updates ViewsEnum.MainHUD to ChangeToOnlyInfoUIView. UI_CloseView removes ViewsEnum.SendAGiftDialog and then adds ViewsEnum.FriendFinder. The project is moving to one ViewID type whose members are mostly named after the view class: MainHUDView, ShopView, SocialGiftView, HeatmapsView. So this file should use ViewID.MainHUDView and ViewID.SendaGiftDialogView. The second one follows this class's own odd casing rather than the old SendAGiftDialog spelling. ViewID.FriendFinder keeps its short name. I'm keeping the (int) casts, as Shop does. That way the call shapes stay the same, and only the source of the ID changes.

What matters is that each new member has the same ID value the old enum entry gave. Otherwise the close path removes the wrong view, or the HUD update goes nowhere. I still need to confirm that ViewID defines SendaGiftDialogView and FriendFinder, and that ViewsEnum has no other users left. A useful test opens the dialog, checks that the HUD switches to info-only mode, and then closes it to confirm the dialog goes away and the friend finder appears.